For foreign employees who pay a fixed employer contribution per person, the a-melding understates the total employer contribution. Each data row adds the per-person rate to the total only once, however many people that row counts. The person count on the entry comes out right, but the payment total does not. The total should include the rate for every person counted, so that the amount reported to pay matches the reported number of people.

At present, the first row for an organisation creates the single UtenlandskeMedFastAvgiftsbeloep entry. That row sets beloepssatsForAvgiftsberegning from dr["rate"], adds the rate once to totalaga, then sets antallAvgiftsgrunnlagPersoner from dr["antall"]. Every later row adds its antall to the person count and again adds the stored rate once. So totalaga grows by one rate per row, not one rate per person. A row that carries several people contributes only a single rate. The fix is to multiply the rate by that row's antall at both places where totalaga is increased. I keep the one-entry-per-organisation structure and keep using the first row's rate for later rows, as the code already does. I only correct the sum and do not restructure anything. The explanatory comment needs rewording too: it currently says each row adds the rate once, and that is exactly the behaviour that undercounts.

Edge cases: a row with antall 0, or a null that GetSafeInt probably turns into 0, now adds nothing to the total. That fits a count of zero people. Later rows with a different rate are still priced at the first row's rate, which this work leaves as it is. A test should insert two rows with a fixed rate of 500 for the same organisation. It should check that the single entry has a person count of 2 and that sumArbeidsgiveravgift includes 2 × 500 on top of the other contributions.